The localization routines and the function-argument dialog are full of casts that do nothing: menu fields are cast to `BarItem` just to set `Text` and `Tooltip`, a child control is cast to a WinForms `Label` just to set `Text`, and argument positions are cast to `int` before building the `arg_` control names. These casts clutter the code, draw redundant-cast warnings and suggest the types differ when they do not. I want them gone, with behaviour left exactly as it is. Menus should still show the same localized captions and tooltips, and argument combo boxes should still be found by name.

The menu localization method sets a caption and a tooltip on every menu entry from the resource manager. For the sub-items, such as `fileExit`, `editUndo` and `viewWrap`, it assigns `Text` and `Tooltip` directly. For the top-level menus `fileMenu`, `editMenu`, `viewMenu`, `insertMenu`, `toolsMenu` and `helpMenu`, and for the `viewAutoIndentParent` submenu, it first wraps each field in a `(BarItem)` cast. These fields are probably declared as a parent-item type that derives from `BarItem`. If so, `Text` and `Tooltip` are already reachable, and the cast only makes these lines look different from their neighbours. The same pattern appears earlier in the file. A loop over child controls looks up `rm.GetString(child.Text)` and then casts `child` to `System.Windows.Forms.Label` before writing the localized string back. `Text` is defined on `Control` itself, so the cast adds nothing to the assignment.

I can't just strip these casts blindly. A cast can change meaning in two ways, and I need to rule out both. First, a cast to a base type chooses the base member when the derived type hides it with `new`. So I want to check that the menu fields' declared type does not redeclare `Text` or `Tooltip`. If it did, dropping `(BarItem)` would send the assignment to a different member. Second, a downcast like `(Label)child` is also a runtime check: it throws if `child` is some other control. I still need to look at the surrounding condition in that loop. If it already limits `child` to labels, removing the cast changes nothing. If it doesn't, the cast was acting as an accidental filter, and the write would now also reach non-label children whose text happens to match a resource key. The try block would no longer catch an exception for that child. I need to decide that deliberately before I touch the line.

The function-argument dialog, which changes along with this, has the same kind of noise. It matches controls with `curCt.Name == "arg_" + ((int)argPos).ToString()`, and likewise for `attrArg`. If both variables are already `int`, the cast is redundant and removing it leaves the generated names unchanged. The edge case here is an enum. If either variable were an enum type, `ToString()` without the cast would give the member name, not the number. The name comparison would then quietly fail, and the argument would never be written into its combo box. So I confirm the declared types of `argPos` and `attrArg` first.

I'm choosing removal rather than replacing the casts with `as` conversions or with locals of the base type. Both of those keep the suggestion that a type conversion is needed, and neither adds safety where the static type is already right. Removing the casts also lines these statements up with the dozens of sibling assignments in the same method.

Nothing else should need to change. There are no new members or resource keys, and the `GetString` keys stay exactly as they are. The whitespace alignment of the assignment operators will shift slightly, but that doesn't matter.

A test should check that, after localization runs, each top-level menu and `viewAutoIndentParent` shows the resource strings for their `MENU_*` and `LABEL_*_TOOLTIP` keys. It should also check that a label whose text is a resource key is replaced by its localized value. For the dialog, it should verify that setting an argument at a given position fills the control named with the numeric `arg_` suffix, and that the attribute combo box for `attrArg` is cleared and refilled as before.